In joystick mode the camera does not move with the player's input. The follow target should move with the input wherever there is floor beneath it, and the camera should follow that target. Without this, joystick camera movement does nothing.

The update loop in MMOCamera has two branches: the curve-move branch and a plain FollowToTarget. The joystick motion flag is never checked, so UpdateJoystickMove never runs during the frame update. I'll add a branch for m_JoystickMoveMotion between the curve branch and the fallback. That new branch moves the follow target by the input and then follows it. I'm keeping the branch order so a curve move still takes priority.

There is a second problem inside UpdateJoystickMove. The floor check calls PelviZaUtility.GetFloorHeight with default parameters. The cast starts from a raised position, and with the defaults it probably falls short of the floor the target stands on. The result is that the target never gets a new position. I'll pass 1 and 1000f so the cast goes as far as the other floor casts do. I still need to check what the first argument means in GetFloorHeight.

The test should create a floor collider on the Floor layer and put the local entity on it. It then starts joystick move, enables the motion flag, and feeds a horizontal axis for several frames. It should assert that the follow target has moved along x and that the camera's position equals the target's position.